Two PIN tests in AdminTests each walk through the start-page PIN prompt by hand. One test covers changing the PIN in the security settings. The other covers resetting the PIN. Both open the admin prompt, enter a PIN that must be rejected, check that the start page stays, then enter the PIN that must work and check that the settings open. The two blocks are identical apart from the two PIN values, so any change to how the gate is exercised has to be made twice. I want this check written once and shared, so each test just names the refused and accepted PINs and reads clearly.

In the test that saves a new PIN through the security page, after `main.ShowStart()` the test takes the `StartViewModel` from `main.Current` and runs `OpenAdminCommand`. It then takes the `PasswordPromptViewModel` from `start.Prompt`, sets `Input` to "1611" and awaits `ConfirmCommand`. It asserts that `main.Current` is still the same start instance, then sets "9847", confirms again and expects an `AdminViewModel`. The reset test does the same after `services.ResetPin()`, with the two values swapped: "9847" must fail and "1611" must open the settings. The two tests differ only in which PIN plays which role, so the steps belong in one place.

I'll write a private static async helper in the test class. It takes the `MainViewModel` plus a refused and an accepted PIN and contains the full sequence, including the `Assert.Same(start, main.Current)` after the wrong PIN. Both tests then call it with named arguments `refused:` and `accepted:`, so the call reads like the scenario. A short German summary comment fits the other comments in the file. I don't want to parameterise the whole fact, because the setup differs: one test saves the PIN through the security page and the other resets it. Only the gate check is shared. The helper still asserts that `main.Current` is a `StartViewModel` when it begins, so the change test must keep calling `ShowStart()` first, and the reset test keeps relying on the start page being current already.

Nothing else needs to change. The tests must keep asserting exactly what they assert now: the wrong PIN leaves the same start view in place and the right one opens the admin view. The helper must use that one prompt instead of reopening it, so the order of the attempts stays the same as today.